Tray documents cannot show their recognition state. The client helper's FillDocumentState still throws NotSupportedException, so the tray extenders that ask it for a document's state get nothing. A document should show the state its analyser data carries, and the text of its error where recognition failed. A document without analyser data should show whether it can be analysed. This behaviour also needs a suite test.

Today FillDocumentState only throws, so every caller fails. I plan to deserialise the analyser data with AnalyserDataManager and take its State and Error from there. Null or empty data leaves the state at None. None, AnalysisPossible and AnalysisNotPossible all fall back to the isAnalysisPossible flag, so a document with no meaningful analyser state still tells the user whether it can be analysed. Waiting, OcrCompleted and InsidersCompleted share the waiting text, and AnalysisCompleted gets the success text. Any other state looks up the resource named "Error" plus the error type, falling back to the generic error text when there is no such resource. Data that is not valid XML, or that fails schema checks, returns null rather than throwing, so callers can show their error icon. The plug-in needs a using for the ServiceContracts.Business namespace.

The suite test should load the plug-in through the plug-in manager and serialise Error data carrying LoginFailed. It should assert the Error state and the text "ErrorLoginFailed". It should also check that null data with the flag true gives AnalysisPossible, and that empty data with the flag false gives AnalysisNotPossible.